The user-data accessor for rune-craft slot data is misspelled as `GetRunaSlotCrafdatos`: "Craft" has lost its "t" and "datos" is lowercase. It should be spelled correctly and consistently at every call site, including the hero menu tests, so the API reads clearly and is easy to find.

In `DatosDeUsuario`, the method `GetRunaSlotCrafdatos(int slot)` returns a `SlotRunaCraftDatos`. Its name drops the "t" from "Craft" and lowercases "datos", which does not match the type it returns. That makes it hard to find and easy to mistype. I'm renaming it to `GetRunaSlotCraftDatos`. The rename changes only the name, not the behaviour. A pure rename is better than adding a correctly spelled alias next to the old one, because a wrapper would leave two names for the same thing.

Every caller has to follow the rename, or the build breaks. In `SlotRunaTiempoUI`, the calls are in the state branches that rebuild the rune on the hanger, in the claim and gem-pay paths, and in `Reclamar`. In `MenuHeroeTests`, the crafting test calls it to run `SetTiempoYRuna(-1, 25)` on slot 0 and then claims. I should search the project for any other uses of the old spelling before finishing. No new test is needed. The existing crafting test already calls the accessor, so compiling and passing it confirms the rename is complete.